Opening an entry in the remote file browser, once the feature is bought, should show that entry's details such as its Name. Today the detail screen for a bridge's row comes up with no fields. Each of the row's values should appear, by name.

LoadData builds DetailScreenDataItems by reflecting on the row's type. It takes readable and writable properties that are primitive or string, and uses the form's matching EntryField when there is one. A bridge's row is an IDictionary<string, object>, so reflection looks at the dictionary type itself, not its entries. None of the row's actual values come through, and the detail screen shows none of them. I branch early on IDictionary<string, object> and loop over its entries. For each key I reuse the form's field whose ModelField equals the key, or else create an editable Text EntryField with Header and ModelField set to the key. Its Value is the entry's value as text, and a null value stays null. Then I return so the reflection path never runs for such rows. I keep this inside LoadData rather than making bridge rows typed objects, because the grid already handles these rows as dictionaries.

I also update the summary comment to mention the bridge case. The remote file browser test should go past the purchase alert. It swaps in a data controller whose purchase gate already passes and taps the "a.txt" row. It should then check that a RowDetailScreenController is presented, that its Name field reads "a.txt", and that Home still leaves the popup showing.